On the Usage page, the first refresh after it opens shows absurd per-connection rates. With no earlier sample to compare against, each connection's whole lifetime of bytes is divided by the 2-second poll interval. Long-lived connections then appear to be moving gigabytes per second and jump to the top of the list. The first sample should show zero rate instead of a fake spike.

Right now the rows are built from accum, which holds cumulative upload and download per key. Each row's rate is its delta against the previous snapshot, divided by dt. When _prevAt is still DateTime.MinValue, dt falls back to 2 seconds. On that first pass there is probably no previous entry for any key, so prev comes out as zero and the delta is the full lifetime total. That total gets reported as if it moved in two seconds. Because rows are sorted by rate first, these spikes also decide which connections make the top 20.

I can't fix this through dt, because no interval makes a lifetime total a meaningful rate. So I'm forcing rate to 0 when _prevAt is MinValue. The existing ThenByDescending on total bytes then orders that first list sensibly. The dt fallback and the clamp against counters going backwards stay as they are. I'll also extend the comment so the rule is stated next to the 2-second note. A test should feed one sample and expect every rate to be 0. It should then feed a second sample and expect rate to equal the byte delta divided by the elapsed time.